The team, combine, owakare and sort tests mostly call the panels' handler methods directly, such as OpenPanel, Combine, CombineUnit, OnLeaderClick and OnSortApplyClick. So a button that has lost its wiring, or is wired to the wrong handler, still passes. The tests should instead press the on-screen buttons the way a player does, and should state what each tap is meant to do. Several player-facing behaviours also have no coverage: skipping the fusion animation and its result, unlocking a new team group with coins, the sort button turning the order, and tapping the unit's frame on the info dialog.

Today these tests reach straight into the managers. The team edit test calls `panel.OpenPanel(true)`, `ClosePanel()` and `TeamSaveAndGotoLobby()`. The combine test calls `OpenUnitInfo(1).CombineUnit()` and `manager.mainPanel.Combine()`, then waits up to 1200 frames for the result panel. The owakare test calls `OnOwakareButtonClick()`. The sort test sets `UIToggle.value` fields and calls `OnSortApplyClick()`. None of these touches the button GameObjects. A renamed child, a missing collider message or a handler bound to the wrong button would go unnoticed.

I want each step to go through the object a player touches. For named buttons I send `OnClick` to the GameObject, for example `TeamEditButton`, `TeamSaveButton`, `closeButton`, `combineButton`, and `LobbyGroupButton` in the sort test. For dialog buttons I use `Player.Press` with the dialog name, as in `UnitInfoPanelDlg` with `Leader`, `Levelup` or `Owakare`. This keeps the existing style where the lobby, friend and modes tests already send `OnClick` or press through the dialog. I could flip toggle values or keep calling the handlers and add separate wiring tests, but that doubles the work and still skips the path the player actually takes.

Going through taps exposes behaviour the tests never pinned down. While the team setting panel is open, the first team card under it in `teamGrid` should have its `BoxCollider` disabled, so taps cannot leak through. The fusion no longer needs a long wait. I wait for `combineAnimationController` to become active, tap it, and the result panel should be active at once. The result panel takes two taps: the first ends the count-up and leaves the panel up, and the second closes both the result panel and the animation. I assert each of those states.

The sort popup changes meaning once it is driven by taps. `Sort0` picks rarity and applies on the spot, highest first. The `Filter*` toggles and `sortbutton` apply the filter that leaves only the attack and range types. The expected order becomes 1, 4, 3 rather than 3, 1, 4, which I read as the sort button turning the order. After `FilterAllButton` and another press of `sortbutton`, all five units come back as 3, 5, 1, 4, 2, highest rarity first again. So the button probably toggles direction on each press, and I need to check that reading against the popup code. It also matters that the toggle names in `SortPopup` match the children exactly.

Two behaviours get their own tests. In the team edit scene, tapping group "2" in `groupSelectButtonGrid` selects team index 1. Tapping `UnlockButton` and answering Yes should take `ScCommValuse.newTeamPrice_` coins, raise `User.TeamCapacity` to 2 and leave two teams on the server. I wait for `NetworkProcesser.GetSendInfoCount()` to reach zero so the request has actually gone through. On the unit info dialog, I wait for the unit's `AnimationController` to load, then tap `charaBox_`; the unit should switch to the `run` motion.

The edge cases to watch are timing and collider state. I keep the `RunFrames` and `RunUntil` waits around scene and panel transitions. The combine result assertion right after the tap relies on the skip being immediate. The owakare test still asserts that unit 1's owakare collider is disabled, so that check stays as it is. Other suites such as the lobby, friend and modes tests are getting the same tap-driven treatment, so the helpers they use should stay consistent with these.